In the report print activity, the handlers for the print, save and CSV actions each copy the `Reportob` property into a local `reportob` variable, use it exactly once, and then drop it. This is noise. It makes short handlers harder to read, and it is out of step with a cleanup of the same pattern in other activity classes. Behaviour must stay exactly the same.

In `ActivityReportPrint`, the branches for "bprint", "bsave" and "bcsv" each declare `IReportob reportob = Reportob;` and then call one method on it: `WritePrintFile(true)`, `WritePrintFile(false)` or `WriteCsvFile()`. The variable adds nothing. I'll call the method directly on `Reportob`. Each branch reads the property once either way, so the number of accesses does not change. If the getter does any work, or returns null, the result is the same as before. The comment about true versus false print files stays where it is, because it still explains the argument.

The same pass removes one-use locals in `ActivityReportLedger`, `ActivityAccount`, `ActivityAdmin` and the `TplCall` methods elsewhere, so these edits belong together. No behavioural test is needed. The existing flows for print, save and CSV should still open the associated program or the report folder as they do today, and the build should compile cleanly.